The automation tests build their upload and offline workbooks with the library, so every empty fill is saved with an explicit "none" pattern type. Workbooks written by other programs often store the empty fill as a patternFill with no pattern type at all, and those real-world files are what users pick. The tests should build both workbooks that way, so that a failure on such files shows up in the test run rather than in users' hands.

MakeBooks writes the Yr_Data sheet from row 10 and the Sheet1 offline sheet from row 4, then saves them to Upload and Offline. Because the library writes them, each empty patternFill in the stylesheet carries patternType "none". Files from other programs often leave the attribute off, and the reading path probably treats that differently, so the tests never cover the shape users actually supply.

I don't want to hand-write a styles part or keep binary fixture files, since the helper builds varied school data. Instead, after both books are saved, I reopen each file with the OpenXml SpreadsheetDocument in edit mode. I walk every PatternFill under the WorkbookStylesPart stylesheet and clear PatternType where its InnerText is "none". The null-conditional check skips fills that already have no type. Fills with a real pattern such as solid stay as they are. Clearing the attribute matches the empty-fill shape described above. The helper's comment should say that both books hold the empty fill this way.

While here, the cell loop assigns plain Object values. With the current library, that assignment probably does not convert on its own, so I wrap each value with XLCellValue.FromObject. This keeps strings and integers typed as before. The existing tests should then run against the rewritten files. They pin down that the tool opens and processes both workbooks, and if the reading code fails on type-less fills, it needs a look.